The landing site's loot crate only hands out iron, an oxygen capsule and a water bottle. That leaves nothing to equip, so the equip and unequip flow cannot be exercised from a new game. The tutorial's first goal also now asks the player to equip a backpack. The crate should provide a backpack and an oxygen tank alongside the basics. It should stand apart from the cluttered western arc so the player can walk to it cleanly.

Right now LandingSite puts the crate at (-12, 0, -8) from the site, inside the arc of ores and loose items to the west. It fills the crate's InventoryFromScene everyTimeGroups with Iron, OxygenCapsule1 and WaterBottle1. A scripted run that aims at the crate and walks to it would have to weave through that clutter, and the player would find nothing equippable. I plan to move the crate to (0, 0, 30), due north in open ground, so "aim LootCrate" followed by walking forward reaches it with no obstacles. I also want to swap the contents to Backpack1, OxygenTank1, Iron and WaterBottle1. Iron stays because it lets a test confirm that items not taken remain in the container. The size stays at 10, which fits four groups, and the summary comment needs updating to match.

The new inventory test walks to the crate and takes Backpack1 and OxygenTank1. It checks that the Backpack1 icon lands in the player inventory while Iron stays in the container. It then checks that OxygenTank1 moves into Equipped and raises the gauge to "of 175", and that unequipping undoes that. Because the same icon can show up in several places, FindTarget needs to prefer the clickable one.